The enum members for time units and the predefined `TimeElement` presets are named inconsistently across the view models. Some use `Seconds`, `Minutes` and `Min`. Others use `MiliSeconds`, or long forms like `SevenHoursFrom0To24Hours` and `SecondsZero`. This makes the time-selection code hard to read and easy to get wrong. Every view model should refer to time units and presets through one uniform, compact naming scheme, and the configuration screens should behave exactly as before.

This view model builds several `ComboBoxTimeItemModel` fields. Each has a custom numeric selector with a seconds suffix and sets `CustomValueType` to `TimeValue.TimeType.Seconds`. The watchdog combo uses `TimeValue.TimeType.Minutes`. When loading the backup interval, it calls `LoadValueFrom` with `TimeValue.TimeType.Seconds` and `intervalBackupInSec`. Elsewhere in the project the same concepts are spelled differently: one view model already uses `TimeType.Min` and `MiliSeconds`, while others use `Minutes`. That inconsistency is what I am removing. The unit names in `TimeValue.TimeType` become short uppercase tokens (`MS`, `SEC`, `MIN`, `HOUR`). The `TimeElement` presets follow the same unit-plus-count pattern, such as `SEC_3`, `MIN_10` and `HOUR_7`, with `INACTIVE` for the zero entry.

Here the work is purely a rename: `Seconds` becomes `SEC` and `Minutes` becomes `MIN`, with no change to ranges, suffixes or the values passed to `LoadValueFrom`. I am renaming rather than adding aliases because keeping both spellings would preserve the confusion I want to remove. I also need to double-check semantics in the other view models. One preset list ended with `Minutes60`, and its new name is `HOUR_1`. I should verify it still represents the same 60-minute value. `TimeElementFactory` and any serialization or persisted data keyed by enum names probably need a look too. A test should confirm that each renamed unit and preset converts to the same underlying duration as before, especially the seconds-based backup interval round-trip.